The recipe buttons in the party screen no longer build, because the message dialog's named argument for the body text has been renamed. The missing-recipe and not-yet-obtained-recipe notices need to keep showing their text once the build compiles again.

In the party scene, two button handlers play the SystemSE.Button sound and then call SceneModel.View.ShowMessageDialog with title "レシピ" and the body passed as message:. One fires when the recipe does not exist and the other when the player has not obtained it yet. The body parameter of ShowMessageDialog is being renamed from message to text elsewhere, so these named arguments stop resolving and the file fails to compile. I keep named arguments, only switching them to text:, so each call stays readable and its strings stay the same. Passing the body by position would depend on the parameter order, which could change later.

Other callers that pass message: by name probably need the same rename, so I should search the project for them. A test, or at least a manual check, should confirm that both dialogs still show their Japanese strings under the レシピ title and that the button sound still plays.